The Base58 helper in CryptocurrencyManager keeps its radix and alphabet in private fields with opaque names, `ida` and `icz`. Anyone reading the encode or decode loops has to look up what these hold before the arithmetic makes sense. Several other manager classes have the same problem with their private fields. I want these private members to have names that say what they hold, so the Base58 routines read clearly and are easier to maintain. Encoding, decoding and error behaviour must stay exactly as they are now.

In CryptocurrencyManager, `ida` is a static readonly BigInteger holding 58, and `icz` is a const string holding the Base58 alphabet. The encoder divides by `ida` while the value is at least 58, inserting each remainder's character at the front, and always writes the last quotient, so zero encodes as a single '1'. The decoder walks the input from the end, looks each character up with `icz.IndexOf`, throws a FormatException naming the bad character and its position when the index is -1, and adds index times `ida` raised to the digit's place. The logic is fine. The problem is only that the two names tell a reader nothing.

I'll rename them Base58Radix and Base58Alphabet and update every use: the CompareTo, Mod, Divide and Pow calls on the radix, and the IndexOf in the decoder. Both fields are private, so the rename should stay inside this class. The encoder still indexes into its own copy of the alphabet literal rather than the constant. That duplication could drift, but I'm keeping this change to names only, so the output cannot shift. The same kind of cleanup goes into the sibling managers. There, `_oS` becomes `_osNames`, `cst` and `cstr` become ProtectionName and ProtectionKey, and `c_` becomes `parentsCache`. For the protection constants, the registration and SecurityAlgorithm must still use the same name, and the doc comment that mentions `cst` needs updating.

Tests should confirm behaviour is unchanged. 59 should encode to "22" and a zero value to "1". Decoding should round-trip those values, and an invalid character should still throw a FormatException with the same message text. Decoded values whose top bit is set should still get the leading zero byte that ToByteArray adds.